In the camera script's random-colour setup, the write index into randomColors is a local named `oper`, which says nothing about what it counts. Readers have to work backwards from its use to understand it. Give it a name that says what it indexes, with no change in behaviour.

Right now, when random mode builds randomColors, it loops over colors and checks PlayerPrefs "Color_" + i for each entry. When the value is 1, it writes colors[i] into randomColors[oper] and increments oper. The comment above already explains that this index only moves forward on unlocked colours, so the array fills with no gaps. But the name `oper` fights that explanation. It reads like "operation" or "operand," and a reader can easily mistake it for the loop counter or for randomColorsCount.

I'm renaming it to randomColorsIndex to match the array it indexes and to sit next to randomColorsCount. This is a pure rename: the same initial value of 0, the same increment only on the unlocked branch, and the same writes. The variable is local, so only its declaration and its two uses in this method change. No test should see any difference. Existing behaviour in random mode should stay identical: unlocked colours are packed contiguously in their original order.